The result and reward screen tests do not test the real screens. They register a player by hand and call the game-info manager's start, score and end methods directly. They also build the result screen's texts, counters, lumi stars, skin slots and reward lines themselves, partly through reflection. So they can pass while the scenes the game loads are broken.

The tests should instead play a new player's real first game from the title's tap, and read the screens' own objects. They should also follow where the player is sent afterwards. Sharing a result should be covered too, and no step should log an exception.

Today `NewPlayer` goes to the title and sets the package, skin and avatar by hand before calling `PlayerData.RegisterPlayer`. `PlayAndEnd` then stands in for `GameStarter` and `GameManager`. It sets the level and mode, makes a bare `GameSkinManager`, adds score, and forces `clearNum` to 2 for a clear before calling `EndGame`. `Result` builds the result screen's pieces as children of `UIResultScene`: seven texts, a `ResultDescriptionView` wired field by field, a `LumiCountStoper`, a `SlideStoper` with three jackets and a `ResultSkin`. It even sets the second `ScoreCounter`'s private `ScoreKind` before it wakes. `RewardLines` builds the five reward text lines the same way. The assertions only show that the scripts work on parts I assembled, not that the scenes hold and wire them.

Now that `GameBoot.FirstGame` can start the tutorial game from the title's tap, I want these tests to run on it. The new `Play` keeps the sweeps of 2 squares through `AddScore(2, 0)`. For a clear it calls `GameManager.Instance.ChangeSkin()` twice, the transitions' skin changes, instead of poking `clearNum`. It ends the game the way `PlayTests` does, with up to 8 flicks (which means making `Flick` internal there). Then it steps until a `UIResultScene` exists, within 150 steps. I read everything off the loaded objects. The description view's fields come from `GameBoot.Get`, and the two counters come from the objects named "ScoreCounter" and "HiScoreCounter", which I expect the scene names that way but should confirm. The reward lines come from `GetComponentsInChildren<RewardText>(true)` under `uiRewardText`. I drop the play-time text from the assertions because real frames now pass, so "00:00:00" no longer holds.

The numbers have to follow the real game. I use 150 sweeps, which gives 12,000 for both the score and the hi-score. The description shows them as "12000" and the counters as "12,000". By my count that is 300 experience plus 100 for the clear, so Alpha passes level 2 and stops at level 3, the last. The level-up panel should read "Lv.1 → Lv.3" and "SKILL LEVEL UP" with a full gauge. The panel animates, so I step until the text appears, within 1000 steps, rather than a fixed 30. The reward order stays the same: Gamma's card first (achievement 6), then lumi titles 2, 1 and 8, and a fourth line hidden. Revisiting the reward scene must still grant nothing twice.

Routing changes meaning. Because the first game is now a new player's tutorial game, the rewards lead to `UIWelcomeScene`. The scoreless case therefore needs a real second start: back to the title, a tap, home, `OnTapPackageImage(0, 1)`, `OnPlayButton`, and a step until the game is in progress. After the result and level-up taps it should land on `SELECTMODE`, not the welcome screen the old test asserted. The counter must read "0" on every one of 120 frames while the hi-score stays at 2,000.

I also add sharing, which had no test. `OnSNSClick(0)` should write the capture under the persistent data path's Image/ScreenShot.png and open a `DialogFeed`. Sharing from there ends in the Facebook not-available message. Cancelling that popup must leave the preview open for another try. Types 1 and 2 should show the Twitter and Facebook not-available titles and descriptions.

Every test ends by asserting `StandIn.Exceptions` is empty, which `FirstGame` clears first. `ResultTests` keeps its `Dispose` that destroys everything, so each test starts clean.